Gradient fills render with the wrong transparency. When a gradient has an opacity, the stop colours come out with the opacity inverted: a fully opaque gradient is drawn invisible, and an opacity of 0.2 comes out mostly solid instead of mostly see-through. This hits both the path (radial) gradient brush and the linear gradient brush, and all stop kinds: plain stops, hard-edge stops, and stops that land on the same offset. Gradient opacity should mean what it means for plain colours elsewhere in the drawing code, so that 1.0 is opaque and 0.2 is faint.

Right now every stop colour the gradient builder emits is made with Color.FromArgb, using an alpha of 255 minus the truncated value of 255 times _opacity. That covers the mirrored walk for the path brush, where offsets are flipped to 1 minus the offset, and the forward walk for the linear brush. In both walks the formula appears in five branches: where a stop at an offset already emitted as a hard edge overwrites the last colour, where a two-colour stop becomes a pair of colours 0.0005 apart, and in the plain single-colour and first-item branches. The comment even states the intent explicitly: opacity 0.2 gives alpha 204.

That inversion is the bug. _opacity is an opacity, not a transparency, so with opacity 1 the alpha becomes 0 and the gradient disappears. The comment does not claim the scaling matches how ColorMapper.ToColor scales a colour's alpha. I still need to look at ToColor to confirm it multiplies alpha by opacity directly, but the symptom alone says the gradient path treats the number as transparency. So the alpha should be the truncated value of 255 times _opacity: 0.2 gives 51, 1.0 gives 255, 0 gives 0.

I considered one helper that builds a stop colour from a resolved colour, to remove the repeated expression. It is tempting, but the expression shows up in many branches with small differences in which colour is resolved, StartColor or EndColor, and the fix is a single sign change. I'll keep it a straight formula correction in every branch and update the comment so it describes the new arithmetic. The important part is that no call site keeps the old form. If a hard-edge or duplicate-offset branch is missed, only hard-edge or duplicate-offset gradients would stay wrong, which is easy to miss.

Edge cases. The cast truncates, so opacity 0.5 gives 127, not 128. That is the same truncation as before, now applied in the opposite direction. If _opacity could ever fall outside 0 to 1, FromArgb would throw for a value above 255 or below 0. The old formula shared that risk in mirror image, so I am not changing clamping here, but it is worth checking where _opacity is set. Color.FromArgb with an alpha and a base colour discards the base colour's own alpha. That was already the case and stays so, and it means any alpha on the stop colours themselves is ignored. Position logic, the mirroring and the 0.0005 hard-edge spacing are untouched.

Nothing else in this file's structure has to move. Since no other code changes alongside this, I should check whether any callers or existing expected images compensated for the inverted alpha, for example by passing 1 minus opacity in. If they did, they would now break.

A test should build a linear gradient and a path gradient at opacity 1.0 and assert every resulting colour has alpha 255. At opacity 0.2 every colour should have alpha 51. Each test should include a stop whose start and end colours differ, so the hard-edge pair is covered. It should also include two stops at the same offset after a hard edge, so the replace-last-colour branch is covered in both walks. Asserting that the RGB components still match the resolved stop colours guards against swapping StartColor and EndColor while editing.